When a character takes damage and survives, it is always pushed to the right, whichever side the hit came from. Knockback should send it away from the hit side: rightward when the hit is flagged as from the right, leftward otherwise. These rules, including an enemy idling with no player around, also need test coverage.

Character.ApplyDamage subtracts the damage from lifePoint and computes a signed direction from isRight (jumpForce or -jumpForce). Then it ignores that value. When life remains, it adds a force of jumpForce / 1.3 on both axes, so the horizontal push is always positive. When lifePoint reaches zero or below, it calls Die. The fix is small: use direction / 1.3 for the x component and keep jumpForce / 1.3 for the upward part. I also update the comment to say the push goes right when isRight. I keep the existing scaling rather than inventing a new knockback constant.

For tests, I add a CharacterRuleTests class beside DialogTests and reuse its NewScene helper. I give a gravity-free Rigidbody2D three life points. I hit it with isRight true, run a frame, and expect positive x velocity. I reset the velocity, hit with false, and expect negative x, with the character still alive. A third hit should kill it. Separately, I check that an EnnemieController with no player in the scene leaves its body's x velocity at zero, so it neither crashes nor drifts.